The IIFImporterQBO source is full of casts that do nothing. Arrays are cast to System.Array before being passed to Utils.CopyArray and Information.UBound. Integer literals are wrapped in (short) or (int) where the compiler already converts them, and a date-swap helper uses a temporary string it doesn't need. This noise makes the country lookup, path handling, control-name parsing and window-positioning code harder to read and review. The wanted outcome is the same code with these casts and the temporary gone. Every method should behave exactly as it does now, with the same return values and array sizes.

Right now the country setup resizes CountriesAR and CountryAbrAR twice through Utils.CopyArray. The first resize allocates a fresh string[21], and the second allocates string[i + 1] once CountryNdx is known. Every argument in these calls is written as (System.Array). The same pattern wraps AR, Array1 and sAR in the Information.UBound calls. A string[] already converts implicitly to System.Array, so these casts only add clutter. Removing them changes neither which overload is chosen nor the result. Sibling files have the same noise, for example in Resetflds, where CommonHeaderM.sNdxAR is cast before UBound, so I'll clean those up as well.

The second kind of noise is casts on constants. The control-name parser returns (short) -3 and (short) -1. Since the method returns short and these are constant expressions that fit in range, C# narrows them implicitly, and writing return -3 or return -1 gives the same value. The loop initializer for i = (short) 0 is the same case. The tempRefParam4/5 locals before SetWindowPos, and tempRefParam6 in the second window-positioning method, are declared int and assigned (int) 0, which is pure redundancy. Elsewhere, SpecCharNdx = (short)-3, Logical_Form_Load((short)0, ...), and T = checked((short)1) all fall under the constant-conversion rule. For IIFNamesAR[(int)n] and the n >= NameNdx comparison, I still need to confirm the declared types allow the implicit conversion. Dropping the casts there should be harmless as long as both are integral types narrower than or equal to int.

I'm deliberately leaving alone the casts that carry meaning. The loop increment i = (short) unchecked(i + 1) has to keep its cast, because i + 1 promotes to int, and assigning that back to a short without a cast won't compile. The same applies to (short) Information.UBound(...) into sarCnt, to (int) X.Left and X.Top, and to (int)(conSwpNoMove | conSwpNoSize). Removing any of those would either break the build or quietly change how narrowing happens. The cast on the Utils.CopyArray result back to string[] also stays, since that method returns System.Array.

In the date-swap helper, the code builds newString from AR[1], AR[0] and AR[2] and then assigns it to result. I'll assign the concatenation to result directly. The order stays month/day swapped, the "/" separators are kept, and the UB == 2 guard still applies, so any input that doesn't split into exactly three parts is returned unchanged from pS.

The edge cases are about making sure no value shifts. A return value of -1 as short has to stay -1, not become some other bit pattern. That holds because the constant conversion is exact. The checked contexts in the sibling file stay as they are, so overflow behavior in Resetflds doesn't change. Passing a null array to UBound behaves the same whether or not it was cast first. Also, the comment in the IIFNamesAR block about >= versus > still describes the code afterward.

For tests, I'd pin down the observable behavior. The country arrays should end up with length CountryNdx + 1. The date swap should turn a three-part "a/b/c" into "b/a/c" and leave one- or two-part strings untouched. The control-name parser should return -1 when the name has no underscore and -3 when the trailing segment isn't numeric, with pOutReason set to "No _" and "No _ number" respectively. The path helper should still prepend OSCommon.ProdPath only when there is neither a backslash nor a "/" in the string. Beyond that, a clean compile with no new warnings is the main signal that the casts really were redundant.